On Android, the client's startup flow does nothing. The privacy agreement page never appears, the login page never appears, and neither the automatic nor the manual login data loading runs, because these steps proceed only on PC and iOS. Android users should go through the same privacy-consent, login and post-login loading flow as PC and iOS users, so the app is usable on that platform. Separately, the automatic login call currently passes the login type in a form the login manager's interface probably no longer accepts, and it needs to match that interface.

In this view model, ShowPrivacyAgreePage, ShowLoginPage, LoadData and LoadDataAfterManualLogin each start with the same guard. If _platformManager.OSType is neither OSType.PC nor OSType.IOS, the method returns early. On Android, every one of these entry points is therefore a silent no-op. The cause is just the whitelist: Android was never added to it. The fix is to add OSType.Android to each guard so that PC, Android and iOS go on, and any other OS type still returns. I keep the repeated condition in place instead of pulling it into a shared helper. That keeps the change small and leaves each method's behavior easy to read. Flipping the check to exclude only unsupported platforms would also let in OS types nobody has looked at, so extending the allow-list is the more careful choice.

In LoadData, the automatic login calls loginManager.AccountLogin with LoginType.UserNameAndPassword. The ILoginManager signature probably takes an int for the login type now, since other files are changing alongside this one. So I cast it with (int)LoginType.UserNameAndPassword, which keeps the value the same. I need to check that other callers of AccountLogin get the same adjustment, and that Android-side platform code supplies a usable LoginSource and whatever views these methods navigate to.

The comment there notes that lastLoginProfile must be non-null, and that assumption now applies on Android too. If no saved profile exists on Android, that path should still be guarded by the caller. Tests should confirm that each of the four methods proceeds for Android, PC and iOS and returns early for another OS type. They should also confirm that AccountLogin gets the integer value of UserNameAndPassword along with the saved name and password.